The Rename button on the file-open control stays hidden when the hosting explorer form assigns its rename action in its own Load handler, because that can run after the control's Load. The button should appear whenever a rename action is assigned, whatever the order of loading.

Right now RenameAction is an auto-property. The Rename button's visibility is probably decided once, in the control's Load, by checking whether an action is set. The explorer form assigns the action in its own Load, and that can run after the control's Load. The control then sees Nothing, hides the button, and never looks again. I'll turn RenameAction into a full property with a private backing field. The setter records the value, and if _buttons already holds a "Rename" entry, it sets that button's Visible to whether the value is non-null.

The ContainsKey guard covers the other ordering, where the action is set before the buttons exist. In that case the existing Load logic still has to read the property, which I should confirm. Assigning Nothing later hides the button again. DeleteAction probably has the same timing problem and needs a look. A test should assign RenameAction after the control has loaded and check that the button becomes visible, then clear it and check that the button hides.